The game driver's report decides whether a scene was freshly loaded only by checking whether the active scene's name differs from the last one it saw. Reloading the same scene, such as restarting gameplay, goes unnoticed, so the report treats the fresh objects as ordinary changes. Every time a scene's objects are rebuilt, the next report should say so and name the scene, even when the name has not changed.

Today Report puts the active scene's name into the `now` dictionary under the key "scene". It sets `loaded` to true only when `noticed` has no "scene" entry yet or holds a different name. So a reload of the same scene leaves `loaded` false. The name is also only printed through the generic diff loop as a changed entry, so it disappears on a same-name reload. The real signal I care about is that BuildLoading or BuildGameplay ran and created fresh objects. I'll use that directly: a static `built` flag that both builders set and that Report reads and clears. When it is set, Report writes a "scene: <name>" line first. This means the StringBuilder has to be created before anything is appended, earlier than it is now.

I am not keeping the name comparison alongside the flag. It adds nothing the flag doesn't cover, and keeping "scene" in `now` would repeat the line through the diff loop. Clearing the flag inside Report means only the first report after a build counts as loaded; later reports return to plain diffs. A test should load gameplay, report, rebuild the same scene, and report again. Both reports should carry the scene line and loaded behaviour, and a report with no rebuild in between should carry neither.